The team lobby chat test reaches the lobby in an unrealistic way. It starts ChatService and FriendService by hand, fakes a friend reply, and calls GameBuildTeam.onEnter directly, so it does not follow how a player actually ends up in a team lobby. It should open the lobby the way the game does, from a server team message. It should also live with the other lobby job tests, and the social suite's header should stop claiming to cover chat.

Right now TeamLobbyChatSendsAndShowsTeamMessages sits in SocialAndMallTests. It calls ChatService.Singleton.initService and FriendService.Singleton.initService itself. It replies with an empty ResFriendInfo and pumps until reqAddList is set. Then it constructs GameBuildTeam and calls onEnter(null) to get WindowTeamFight up. None of that happens in play. A player lands in the team lobby because the server sends team info, after ReqStartTeam or after an accepted invite. The hand-wired setup can pass even if the real path from lobby to team window is broken. It also depends on that suite's own service setup rather than a loopback game server.

LobbyJobTests already drives the lobby through lobby(), which gives a GamePeer against a loopback server. I'll move the test there. I'll open the team window by replying with a ResTeamInfo holding one leader member, then waitOpen("WindowTeamFight"), so the lobby's own handling opens it. The rest of the test stays the same. It opens chat via btnOpenChat, presses btnInput, types "go" into inputContent, and presses btnSend. The peer must receive a ReqSendChatInfo with type ChatType.TEAM. Echoing it back as ResChatInfoRes must make "go" appear in the chat view's txtContent. Because the test now sits outside TestSupport's static import, calls need the TestSupport prefix. I'll also update both file headers: chat drops out of the social suite's list, and the lobby suite gains "its lobby's chat".